In the bar posts list, pulling down to refresh works once, but a second pull does not fetch the newest list, so a newly created bar never shows up. Every pull-to-refresh should request fresh data and show new entries at the top.

DragRefresh sends SendGetNewestBarDongtaiList for FollowBar or RecomHotBar with page 1. It passes StopGetMoreLoad as the completion callback, which is the callback meant for loading more at the bottom. So when a refresh finishes, the refresh state is probably never cleared. The drag-to-refresh control then likely stays in a state where a later pull does nothing. The fix is to pass StopLoad in both branches, so the refresh indicator is reset and the next pull can ask the server again. I would rather use the matching completion callback than add special re-entry handling in DragToRefresh. I still need to check what StopLoad resets compared with StopGetMoreLoad.

The existing test already covers one pull down and a scroll up that loads more. I'll extend it. After one more pull down, the test adds a new bar, 刚开的大吧, that every user follows, then pulls down again. It then asserts that this bar's NameLabel is first in UIViewItemBarPosts. That pins down that a repeated pull really fetches again and puts the new data at the top.